The `Vector2D` helpers (`Add`, `Subtract`, `Multiply`, `Normalize`, `Mix`) take every argument by `ref`, including the result. Callers therefore need writable storage even for values they only read, and cannot pass readonly data or `in` parameters such as the `in` scale and environment in `TransformPhysicsParameters`. Nothing in a call shows which argument is read and which is written, and particle code is inconsistent: some callers use `ref` for the result, others `out`. I want these helpers to accept read-only inputs and clearly mark the result, with every particle emitter and stepper updated to match and behaving exactly as before.

Today this particle code calls the `Vector2D` helpers with `ref` on every argument. At emission it interpolates `EmitPosition` between the emitter's `Position` and `PrevPosition` by `delta`. When stepping, it normalizes `Position` to get radial and tangential directions, adds a magnetic pull and air resistance into `acceleration`, and blends `RenderPosition` toward `BlendPosition`. Some sibling files already pass `out` for the result but still `ref` for inputs, so the convention is mixed. `ref` on inputs also blocks callers that hold data as `in`, like `TransformPhysicsParameters`.

I am making the operands `in` and the result `out` rather than adding parallel overloads. Overloads would keep the `ref` forms alive and leave the mixed style in place. A single shape says plainly what each argument does and still avoids copying the struct on each call. Every call site in the emotion particle classes has to switch, including the ones that already used `out`. Any other callers in the project probably need the same change and still need a look. Locals initialised with `= default` before being passed as output, such as `positionInterval` and `radial`, stay valid, though the initialiser is no longer required.

The main edge case is aliasing. Several calls pass the same variable as input and output: `Add(in acceleration, in magnetic, out acceleration)`, `Multiply(in positionInterval, delta, out positionInterval)`, `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`, and `Normalize(in position, out position)` in a sibling file. With `in` and `out` pointing at the same storage, the helper must read all input components into locals before writing the result. Otherwise, for example, `Y` would be computed from an already-overwritten `X`. Writing `out` through a pointer field such as `particle->EmitPosition` is fine. `Normalize` is still only called behind the nonzero-position guard, so a zero-length vector is not a new concern here.

Tests should pin down that `Add`, `Subtract`, `Multiply` and `Mix` give correct results when output aliases an input, and that `Normalize` in place yields a unit vector. At the particle level, `EmitPosition` should equal `Position` at `delta` 0 and `PrevPosition` at `delta` 1. Stepping with magnetic force and air resistance should match the current results, and blending should move `RenderPosition` by the expected fraction.